When a plan's tariff scale caps bonus spots as a percentage (for example "100%") and the plan holds only one spot, a bonus one, removing that spot and saving should work, leaving the plan with no positions and producing no errors. This case is not covered by any test today, so a failure in it could go unnoticed. It matters because users do clear plans down to nothing.

The existing media planner UI tests seed a plan, open the form, drive the planning grid through context commands such as MP_ADD, apply, and check the stored positions. I don't see any that combine a percentage-form MaxBonusSpots with a plan whose only remaining spot is a bonus one. A percentage limit is probably computed from the count of paid spots. Once the plan holds nothing paid, or nothing at all, that check could run on zero, divide by zero, or wrongly reject the removal. Whether the validation code handles this still needs a look. A regression test is the way to pin the behaviour down in any case.

In the test I set MaxBonusSpots to "100%" and persist it through UpdateTariffScale before opening the form. Then, on one cell, I add a spot and mark it bonus, apply, and close. Reopening matters: the removal has to run against the saved state, not in-memory edits. I then remove at column 0 of that row, apply, and assert that Positions is an empty string and that w.Errors is empty. The finally block closes any leftover MediaPlanForm without saving, so a failure doesn't leak windows into the next test.